Turning a light off right away is meant to cancel any random turn-off still pending. It doesn't: a delayed turn-off scheduled when the ON animation ended still fires later and switches the light off unexpectedly. Pending turn-offs should be truly cancelled.

The immediate turn-off path calls StopCoroutine("delayOFF") and then starts delayOFF(0f). When the ON animation reaches AnimatorStep.End, the other path starts delayOFF with Random.Range(beginTime, endTime). Both start the coroutine by passing the IEnumerator. Unity's name-based StopCoroutine only stops coroutines that were started by name. So the stop matches nothing, and the random turn-off keeps running alongside the new one.

I could keep a Coroutine handle and stop that, or call StopAllCoroutines. But the stop-by-name call already expresses the intent, and delayOFF takes a single float, which the string overload supports. So I will start delayOFF by name at both call sites. Every instance can then be found by that name. Both sites must change, or the name-based stop still misses one.

A test should schedule a random turn-off, trigger the immediate turn-off, turn the light back on, and check that it is not switched off again when the old delay would have ended.